In task dialog text with inline links, when a line ends exactly on a link, the text after it is drawn on top of that line at the same vertical position. That text should start on a new line below the link, and the measured height should grow to match, so it no longer overlaps and gets clipped.

Inside the per-piece loop, after the link fragments of a piece are laid out, the code checks whether a tail remains after the last link (index != -1 && index < piece.Length). If one does, it passes the tail to CreateFragments with the line-ending flag, and that moves pLoc down. If the piece ends right on a link, nothing moves pLoc. The next piece then starts at the old Y, and its text overlaps the link line. The comment at that spot even states this as the current behaviour.

I'll add a branch for the case where index != -1 but no tail remains. It resets X to 0 and moves Y down by the height of the last fragment, the link just added. Then it grows height when the new Y passes it, using the same 1.2f padding I probably see in the rest of the measuring code. I'll check that fragments is never empty here. index != -1 suggests a link fragment was just added, but that still needs a look. I'll also update the comment. A test should lay out a string whose first line ends with a link, then check that the next piece's fragment Y is below the link, and that the total height covers it.